In the production acceptance list, an order's "order" column is meant to name the customer orders (ZK) behind the production order when the item has no sales document. Instead it lists the order's warehouse transfer (MM) documents, so the column shows the wrong numbers and is empty for orders made from customer orders. The column should show the ZK numbers, with their originals in parentheses when any exist, so managers can see which customer order each accepted item belongs to.

When the item's DoPozycjaDokumentu has a Handlowy sales document, the column shows that document's number and its original. Otherwise the else branch joins the NrPelny of Zlecenie.Dokumenty[TypDokumentuGT.MM] with commas. If any trimmed NrPelnyOryginalu in that same MM list is non-blank, it appends all the originals in parentheses, keeping blank ones as empty entries. The document type is the bug. An order created from a customer order carries its link under ZK, not MM, so the lookup finds nothing useful.

The fix is to switch all three lookups in the branch from MM to ZK: the number list, the Any check, and the parenthesised list. I keep the rest of the logic as it is. I could merge MM and ZK, but the column is meant to identify the customer order, so listing transfers next to it would only add noise. The comment above the branch, and the one about blank originals, should say "customer orders" instead of "transfers". The same MM-for-ZK mix-up probably exists wherever the order's customer documents are read. The order form's number suffix and its customer lookup by Platnik_Id use MM as well, so they need the same change.

Edge cases: with no ZK documents the cell stays empty. If the ZK list is non-empty but every original is blank, only the numbers show. If only some originals are filled, the list keeps empty slots, for example " (,B-3)". A test should create an order from a seeded ZK, for example "ZK 1/2024", and check that the acceptance list's order column contains that ZK number. It should also check that the order form picks up that ZK's customer.